Reading an embedded SQL text resource leaves the manifest resource stream and its reader open after the text has been returned. Every call leaks a handle until finalization. The read should release both the stream and the reader once the content is read, including when reading throws.

The method gets the executing assembly and builds the resource name from the assembly name plus Name, as the comment describes. It opens the manifest resource stream, wraps it in a StreamReader and returns ReadToEnd. Neither object is ever disposed, so the underlying stream stays open until the garbage collector finalizes it. Wrapping both in using blocks disposes them deterministically. Stacked usings keep the shape flat. A single using on the reader would also close the stream, but disposing each explicitly is clearer. Returning from inside the using is fine because disposal runs before control leaves the method.

One edge case: GetManifestResourceStream returns null for a missing resource. The StreamReader constructor then throws, and the existing catch still handles that as it did before. A using on a null stream does not throw on disposal. A test should read a known embedded resource and get the same text as before.